The UI test fixture can open the main window and a cube, but it has no way to lay out a report or check what it displays. The coming tests for saved views, grid layouts, schema aggregates and offline cubes each need to do three things the way a user does: put fields and measures on the grid through the control's structure-tree menu, read back the values the grid actually shows, and create a saved report view on disk before the app starts. These should be shared helpers so the tests stay short and behave the same way.

The Fixture base class already creates the database, writes the schema, opens Main, and answers dialogs through UI. Nothing in it drives a TCustomOLAPControl's layout, though. The new test classes want to put Region on rows, show Amount, hide Count, and move fields between rows and columns, all through CubeStructureTree. I will add a Tree helper. It finds the parent node by its text, then the child node by its text, selects that child, and clicks the context-menu item whose text matches the command. Going through the real menu, instead of setting AxesLayout directly, exercises the same path a user takes. Tree nodes are addressed by their display text, such as "Available Fields", "Measures" or "Year - OrderDate". First() throws if a node or item is missing, and that should make the test fail loudly. RegionByAmount wraps the most common layout.

For assertions I want plain strings, not control internals. Shown finds the single DataGridView inside the control through UI.AllControls. It returns the header texts joined by ";" followed by each row's cell values joined the same way. Single() enforces that there is exactly one grid. CStr on a Nothing value gives Nothing, which String.Join writes as an empty string, so blank cells still keep their place in the row. Column-axis headers appear as text like "North | Amount", so the helper has to capture exactly what the grid renders.

Opening a view needs a file on disk before Main starts. WriteView writes the OSAVIEW XML in the shape SaveCustomReport produces: VIEWSCHEMA with DB, Table and Source, then one DIMENSION and one MEASURE. It creates the folder first and returns the path. I am keeping it to one dimension and one measure because that is all the tests need. The tests should check the grid text after load, and the written XML should match the saved layout.